The TimestampType in the GALREFEN11 namespace behaves unreliably. Its text output depends on the machine's culture, so formatting can vary by server. Parsed text with an offset is not normalized to UTC even though the output ends with a literal Z. Two instances holding the same DateTime never compare equal. The range error also does not name its parameter. Timestamps should serialize the same everywhere, and equal values should compare equal.

Today ValueString formats Value with "yyyy-MM-ddTHH:mm:ss.000Z" under the current culture, so culture-specific calendars or separators can leak into the output. The setter calls DateTime.TryParse with no style, which turns offset-bearing input into local time. That local time is then written back with a Z it does not match. Equals hands obj straight to Value.Equals, and DateTime only equals another DateTime, so a second TimestampType is always unequal even though GetHashCode already hashes Value. The ArgumentOutOfRangeException passes the message as the paramName argument.

I will format with the invariant culture and parse with AdjustToUniversal, keeping the silent ignore of bad text. Equals gets a type check that compares the two inner values, and a plain DateTime still compares directly. Choosing a stricter ParseExact would reject inputs that work now, so I avoid it. The exception gets "value" as paramName with the message second. Sibling TimestampType classes need the same fixes. Tests should cover output under a non-invariant culture, a "+02:00" input becoming UTC, two equal instances, and the exception's ParamName.